When a Plant Maintenance Task form fails an add, update or delete, the Before handler cancels the event and shows the error. The form's COM object is then never released, because the After handler that normally releases it never runs. That leaks a COM reference each time. Cancelled operations should release the form just as successful ones do.

Today the add and update Before handlers catch the exception, unfreeze TemporaryForm and call SetBubbleEvent(false, message). Delete always unfreezes in its finally block. A comment in one of the sibling handlers says the After handler unfreezes again and releases the form. A cancelled event probably never reaches the After handler, though. In that case nothing releases TemporaryForm, and one COM reference leaks per failed operation. I'll add Memory.ReleaseComObject(TemporaryForm) in the add and update catch blocks, right after SetBubbleEvent. For delete, the release goes in the finally block, guarded by !GetBubbleEvent(). That way a successful delete still leaves the form for OnFormDataDeleteAfter, and nothing gets released twice.

The same pattern repeats in many sibling Task handlers. Each one needs the same edit, using either the short Memory name or the fully qualified CylaLia.Core.DI.Tools.Memory. A test should check three things. A failing add or update releases the form exactly once. A cancelled delete releases it in the Before handler. A successful delete leaves the release to the After handler.